If loading a project through the Load button throws an error, the application stays stuck in its loading state. The loading flag is never cleared and the paused background work never resumes. Whether the load succeeds or fails, the app should leave the loading state and resume normal operation.

In rbBtnLoad_Click, the try block calls ProjectManager.LoadFromXml and selects the first device from ElvaVia.WelredexSys.Devices. Only after that, still inside the try, does it set ElvaVia.AppState.IsLoading back to false and call pauseEvent.Set(). If LoadFromXml or anything before the reset throws, control jumps straight to the catch. The catch logs through Log.Add with a LogInfo, and the two cleanup statements are skipped. IsLoading stays true, and whatever waits on pauseEvent probably stays blocked.

I am moving those two statements into a finally block after the catch, so they run on success, on a logged exception, and on any early exit from the try. I could instead repeat the reset inside the catch, but that duplicates code and would miss paths that leave the try another way. A test should force LoadFromXml to throw and check that IsLoading ends up false and that pauseEvent is signalled. It should also check that the exception is still logged.